The electrical component manager window (UserElec_EleMrg) misbehaves when its catalogue file cannot be read. The error is only written to the log, and the window still opens with unbound grids. The add, delete and modify buttons then fail the first time they touch a table. The user should see the read error in a message and the window should close instead. Adding to a catalogue table that has no rows yet should also work on every tab, with the new entry's form opening with ID 1. Both behaviours need regression coverage.

The window's load handler reads the catalogue through WaterAndElecAccess.GetWaterAndElecDataSet() and assigns table fields such as _autoSwitchDt and _elecLeadDt. The whole block is wrapped in a try whose catch only logs through log4net. The comment there admits the result: the fields stay null, the grids stay unbound, and the handlers break on first use. I will keep the logging, show a MessageBox with the exception text and call this.Close(). I prefer that to disabling the buttons or null-guarding every handler, because a half-loaded window is useless to the user. Closing in one place is simpler than sprinkling guards across the handlers.

The test has two halves. First, for each of the six catalogue tabs (AutoSwitch, LeakagePro, SwordSwitch, FusionDevice, ElecLead, Transformer), I clear the table, select the tab and click btnAdd. I intercept the FormComponent dialog with the existing Answering helper, record its ID, cancel it, and assert the ID is 1. I still need to check that the add path handles an empty table on every tab; probably some tab computes the next ID in a way that assumes existing rows. Second, I reset the static _dataSet cache by reflection and overwrite the data file with truncated XML. Then I show the window, answer the message box by closing it, and assert that it appeared and that the window is no longer visible.

Both halves change shared state, so the finally block must undo everything. It puts the cached data set back, rewrites the original file bytes, and clears and merges each table from copies taken up front. Otherwise later tests would see empty tables or a corrupt catalogue.